The oscilloscope drivers give wrong readings on any PC whose regional settings do not use a comma as the decimal separator. Waveform points and single readings are only correct under a comma-decimal culture such as French. They should come out right whatever the machine's culture is. Separately, GetRMS can recurse without end when channel 2 keeps reading above 50: the method keeps calling itself and can overflow the stack. After forcing the scale to 5, it should take one more reading at that scale and return. All oscilloscope models should behave the same way.

Today acquireDataOscillo and ReadDouble strip spaces and newlines, turn dots into commas, then call Double.Parse with NumberStyles.Number plus AllowExponent and no format provider. The parse therefore uses the current culture. Under a dot-decimal culture the comma is probably read as a group separator, so values come out scaled wrongly instead of failing. I'll keep the existing dot-to-comma normalization, since every driver relies on it, and pass CultureInfo.GetCultureInfo("fr-FR") to each parse. That pins the separator to the comma no matter where the code runs. Normalizing to dots and parsing with the invariant culture would also work. But it would change the string handling in every driver, while naming the culture changes only the call. Only ordinary spaces are removed, and fr-FR's group separator is a no-break space rather than an ordinary space. Exponent forms such as "1,5E-3" still parse under AllowExponent.

GetRMS, in both of its branches that force ":CHANnel2:SCAle 5" (the second is probably the retry path), currently calls GetRMS again. That rescales and re-measures, and if channel 2 stays above 50 it never stops. Since the scale has already been set, one reading is enough. I'll write ":MEASure:VRMS?", read it with ReadDouble, then set the scale to val/2 and return val as before. The summary comment needs to say it measures once more rather than describing unbounded recursion.

The other drivers need the same pair of fixes with their own query strings, plus matching updates to their comments. In two of them the scale condition around the new reading becomes value <= 50, so VDIV or the scale follows the reading only when it is in range. A test should run the parse under en-US and check that "1.5" and "2.5E-3" give the same results as under fr-FR. Against a fake session returning values above 50 every time, GetRMS should issue exactly one extra measurement query after the scale-5 write and then return.